The Iso and Tools diff views inside the document view sit loose in the document view's folder and namespace. Each sub-view should live in its own folder and namespace, so the document view stays organised as more views arrive, without changing how the two views behave.

Right now the sub-view setup creates an IsoDiffView and a ToolsDiffView, sets each one's DataContext to this, marks it VisibleInMainMenu, and adds it to subViews. Once each class sits in a child namespace with the same name as the class, the bare name IsoDiffView inside Obnotec.TISISDiff.Views.DocumentView resolves to the namespace, not the type. The same goes for ToolsDiffView, so the constructor calls stop compiling. A using directive probably won't help, because namespace members are looked up before usings. So I'll qualify the calls as IsoDiffView.IsoDiffView and ToolsDiffView.ToolsDiffView. An alias or renaming the namespaces would also work, but either one breaks the folder-equals-namespace convention.

The rest of the move still needs a look: the code-behind namespace declarations, the XAML x:Class attributes, and any xmlns mappings or resources that point to these views. A test should confirm that subViews still holds both views, in the same order, each visible in the main menu and bound to the document view.